The validation colour and group properties on this control advertise designer defaults of Black, Red and an empty string. At runtime, though, a freshly created control does not have those values. The properties should actually start out at the values their DefaultValue attributes describe, so behaviour matches what the designer and serializer assume.

Today ValidColor, InvalidColor and ValidationGroup are plain auto-properties. Their DefaultValue attributes say "Black", "Red" and "". DefaultValue is only metadata: it tells the designer and serializer what to treat as unchanged, but it never assigns anything. So a new instance starts with default(Color), which is an empty colour rather than black, and ValidationGroup starts as null rather than "". Anything in OnLoad or rendering that relies on these values gets the wrong colour, or has to cope with null. And because the designer thinks Black is the default, it won't persist an explicit Black, so the running control may not match what was designed.

The simplest fix is to give each auto-property an initializer that matches its attribute: Color.Black, Color.Red and "". A constructor or backing fields would also work, but initializers keep each default next to its attribute. A test should construct the control and assert those three initial values. It should also check that an explicitly set value still overrides them. The test file's reference to Label probably needs checking for name resolution against Library.Label.